Running the "clear manual or alternate choice" wizard command on a tree item whose component is not an electrical network component throws an invalid-cast exception instead of doing nothing. It should quietly skip such items, as the RCD handler already does, so the command never crashes the view.

In ClearManualOrAlternateChoiceWizardExecuted I take the TreePropertiesData from re.Parameter and hard-cast data.Component to ElectricalNetworkComponent. The existing comment admits the consequence. A null component passes the cast and is skipped by the null check, but any other component type throws before the check is ever reached. The RCD handler in the same view uses a soft cast, so the two commands behave inconsistently. That null check was clearly meant to guard this case and cannot.

Switching to an "as" cast turns every non-network component into null, so the existing guard skips it and ClearManualOrAlternateChoiceWizardAction is only called for real network components with false as before. I am not adding an explicit type check or a try/catch. The soft cast matches the RCD pattern and reuses the guard that is already there. The outer cast of re.Parameter to TreePropertiesData stays a hard cast. I am updating the comment to match.

The electrical properties view has the same handler with the same hard cast, so I am fixing it in the same way. Tests should cover three cases: a non-network component does nothing and does not throw, a null component is skipped, and a real network component still triggers the action.